The config-value normalization in this controller joins strings through an indirect helper, InstanceHolder1196.Invoke. That hides what the code does and makes reviews and debugging harder. The concatenations should read as ordinary string joins while the resulting value stays exactly the same.

Right now the code trims CfgValue with a one-element trim array and then appends a suffix from StringResources. It checks a leading substring against another resource string, and if they match it prepends a prefix. Both joins go through InstanceHolder1196.Invoke with two string arguments. From its name nobody can tell it is a concatenation. In other places a holder with that same name is called with one argument, for example on a model whose Type it stands for, so the name gives no reliable meaning.

I'll use string.Concat with the same arguments in the same order. That matches the replacements being made elsewhere, and the string + string operator would work just as well. The order matters: the suffix goes on before the Substring check, and the prefix is only prepended when the check matches. I'm leaving the trim and the Substring bounds untouched. A test should pin the final CfgValue for one input that matches the check and one that doesn't. I still need to check whether InstanceHolder1196 has other callers before anything about it is removed.